Several controls on the import form do nothing yet. The parameters button should open the parameters screen for the current edition. After a save, that edition's settings should be read again and the loaded file cleared.

Once a file is in the grid, users need to export what the grid shows to Excel. Choosing a document type should set the document and series used. In edition D, choosing a database should move both the SQL connection and the ERP API to that company.

The form also needs to read ";"-separated files. The edition in use should come from the licence.

Today ApiInicializar always takes the company from the INI file. It reads it into sComp along with the user and password, and then starts mApiXGCO if it is not running yet. That works for a single company. Edition D, however, lets the user pick the database in cb_BD, and both the SQL session and the API have to follow that pick. I'll add an optional sEmpresa parameter. When it is non-empty, it overrides sComp after the INI values are read. Existing callers stay unchanged, and the INI file isn't rewritten just because someone browsed another database.

The cb_BD handler exits when nothing is selected. Otherwise it does the following:
- rebuilds mySession.ConnectionString through a SqlConnectionStringBuilder with the new InitialCatalog, and sets NomeBaseDados;
- calls ApiFinalizar if the API is live, clears mApiXGCO and initialises again with cb_BD.Text;
- reports a non-success result in a message box and carries on;
- reads the company through oDados.LerEmpresa and shows its Nome in Label3 when a row comes back;
- calls Limpar, because a file checked against the old database no longer means anything.

Bt_Param opens FrmParametros with inVersao set to sVersaoAPP. Only when inGrava comes back true does it call the matching LerParametros_VA to _VE and then Limpar. A cancel must leave the loaded file and the current settings alone. That is why I'm not re-reading on every close, even though re-reading would be simpler.

Bt_Excel takes its name from OpenFile_Excel. An empty result means the dialog was cancelled, and then nothing is exported. A name whose extension isn't .xls or .xlsx (compared in upper case) gets .xlsx appended. The export goes through the Syncfusion grouping-grid converter with ExportStyle on, so what lands in the file matches what is visible and filtered in Grid. I'm not building a sheet by hand, because that would ignore the grid's filter. Any exception becomes a message box. CarregaGrelha shows Bt_Excel together with the grid, so the button only appears once there is something to export. Whether Limpar hides it again still needs a look.

cb_Doc maps combo index n to sDocs(n + 1) and sSeries(n + 1), since slot 0 of those arrays is empty, and it ignores a negative index. The series matters beyond this form: the measure and RAL writers elsewhere now receive sSerie instead of a hard-coded "0", so a wrong mapping here would write measures under the wrong series.

CSVParaDataTable reads with TextFieldParser using UTF-8, ";" as the delimiter and quoted fields. Columns are added as the widest line needs them, so ragged files don't throw. Shorter rows simply leave trailing cells empty. With bCabecalho, the first line names the columns, trimmed. A blank or already-used name falls back to ColunaN, and that header line is not added as data. One edge case needs thought: a later row wider than the header gets ColunaN names for its extra columns. That is acceptable.

Licenciamento sets iNumeroAplicacao and the app version on the licence object. It closes the program with the licence message when verification fails. It warns when 15 days or fewer remain, and it stores the client in sLicenciamento and the edition (A to E) in sVersaoAPP. Load presumably has to call it before reading parameters, which still needs checking.

Tests should pin down several things:
- a saved parameters dialog re-reads settings and clears the grid, while a cancelled one does neither;
- an export named without an extension produces a .xlsx file, and a cancelled dialog writes nothing;
- selecting in cb_Doc sets sTpDoc and sSerie from slot index + 1;
- picking a database in edition D changes the connection's catalogue and shows that company's name;
- a CSV with quoted fields, duplicate or blank headers and ragged rows yields the expected columns and rows.